The live squawk panel's search debounce timer fires its Elapsed handler on a thread-pool thread, where it runs searches and reloads feeds that touch the UI. When the panel is closed with Escape, it only closes the docked host. The tabs, the stream subscription and the main form's reference stay alive, and the timer keeps ticking after the panel is gone. Closing by Escape should clean up exactly as a normal close does. The timer's work should happen on the UI thread and should stop once the panel closes.

Right now the 500 ms System.Timers.Timer is created without a SynchronizingObject, so thetimer_Elapsed runs on a thread-pool thread. That handler kicks off filtered searches or reloads the unfiltered feeds, which probably ends up touching controls. It also reads the search text, which is a control property. Setting SynchronizingObject to the control itself sends Elapsed through the UI thread's BeginInvoke. That is simpler than wrapping every control access in the handler. I am keeping System.Timers.Timer rather than switching to a WinForms timer to keep the change small. The doc comment on the handler has to say it now runs on the UI thread.

The Escape path in cbgeneral_KeyDown, which is shared by the three radio buttons and the control, casts Parent to M4DockingPanel, closes it and calls FocusEnabler.Enabler(). It skips everything closingEvent does: nulling the tabs so in-flight fetches skip their update, detaching Streamer_eve_NewsResponse, and clearing frmMain.GInstance.m_livesquawk. The fix is to call closingEvent from the Escape handler, which already closes the host and re-enables focus. That way the logic is not duplicated in two places. Its comment needs updating too.

closingEvent also never releases the timer. I will stop and dispose it right after detaching the stream handler and before clearing the main form's reference. That keeps the documented order: tabs first, then the handler, then the timer and the reference, and the host last. One edge case is a tick already queued when the panel closes. With the UI-thread marshaling it either runs before closingEvent, or it finds the tabs already nulled. I should still check how the handler copes with null tabs.

A test should press Escape and confirm that m_livesquawk is cleared, the stream handler is gone and the timer stops. It should also confirm that Elapsed runs with InvokeRequired false.